The computed heart-stop-to-CPR duration drops whole hours and days. A span of 1 h 3 min 10 s comes out as "3分10秒". The field should hold the full elapsed time, in the unit DureTime is stored in (hours), so records are accurate.

The handler builds d1 from the date part of dt and the time text in dtHeartStopToCPR, then subtracts it from dd to get ts1. It then writes only ts1.Minutes and ts1.Seconds as text into dtDureTime. Those are component properties, so any hours or days in the span are silently lost. A negative span also shows as odd text like "-7分-25秒". The editor is probably numeric, and DureTime is held in hours. So I assign its Value from (decimal)ts1.TotalHours. That keeps the whole span as a fraction of hours, and it stops formatting text that the store would have to parse back anyway.

A negative span still becomes a negative number. I'm leaving that as it is and not clamping it. I still need to check that dtDureTime's Value accepts fractions and negatives, and that the display format and rounding are sensible. A test should check that a span of 1 h 3 min 10 s gives about 1.0528 hours, not 3 minutes. It should also cover a span over a day and a negative span.